The MRP scenario test is unreliable and checks the wrong thing. The scenario it saves through the MRP wizard has no item range, so the run is not limited to the test's own product and can pull in unrelated items. Finding the MRP results form by parsing the text that the "forms" command returns is also fragile. The final check looks for a generic error marker when the real concern is the "existing relations" message on closing the results. The test should run MRP on just the test product, find the results form reliably, and fail if closing it reports existing relations.

Right now AddScenario sets the scenario name, the start date and the end date 60 days later, then clicks Save Scenario 77. It never sets an item range. The MRP run for that scenario can therefore cover far more than the FRAME-based product created for the test. That probably slows the run toward the 120 wait limit, and it can bring in unrelated data. Setting ItmFrom and ItmTo to the product's own code limits the run to that one item. The final assertion only sums recommendations for that ItemCode and expects 3, so a narrow range matches what the test measures. The doc comment on AddScenario should also say that the range is set.

To find the results form, the test currently runs a regex over the plain-text output of "forms", looking for a BXPMRP3 id followed by two spaces and "type BXPMRP3". That depends on exact spacing in the output. Instead, I want to use myClient.Run to go through SBOApplication.Forms by index, keep the forms whose TypeEx is BXPMRP3, and take the first UniqueID. The wait condition then becomes "not null" rather than "not an empty string", because FirstOrDefault returns null when no form matches. This needs System.Linq for Enumerable.Range, Select and Where. One thing to check is that Forms.Item accepts an int index in this interop.

On closing the results form, the real regression to catch is the "existing relations" message. The test should assert that the close reply does not contain it, instead of checking for "[smt_Error]". Whatever makes that message go away is probably in other files and still needs a look. The test should fix three things: the run is limited to the product, the results form appears within 120 seconds, and closing it does not report existing relations. The quantity check of 3 for the scenario's item stays as it is.